A mask of 0, or the "all" keyword, is documented as meaning "all tables". In practice it only selects the defstring table types, so other object types are left out of database queries and factory-code range masks. "All" should really cover every table type, so users see complete results.

Right now the constructor maps a zero mask to PeDefs.PE_TYPE_DEFSTRING, and the comment says that means "all defstring tables". The parser that reads the "all" keyword also sets mask to PE_TYPE_DEFSTRING. A caller asking for everything therefore gets only the defstring subset. The helper that builds rtype.val through PeFactoryCodeRanges.getMask has the same problem, since it passes PE_TYPE_DEFSTRING for common macros. The fix is to use PE_TYPE_ALL in all three places, so that zero, "all" and the common-macro mask stay consistent with each other. Adding an extra "all" keyword would not fix this, because the meaning of "all" itself is what's wrong.

Explicit non-zero masks still pass through unchanged. I still need to check whether any caller relied on "all" excluding the non-defstring types, for example code that iterates over the results expecting only defstring objects. A test should confirm that mask 0 and "all" both give PE_TYPE_ALL, that an explicit mask is kept, and that the common-macro rtype mask now covers every type.